Calling GetLoadedItems on a collection view that does not support async loading throws a NullReferenceException rather than returning nothing. The extension should return an empty collection for such views, so callers can enumerate the result safely without first checking the view's capabilities.

The GetLoadedItems extension on ICollectionView<T> casts the view with "as ISupportAsyncLoading<T>" and then calls GetLoadedItems on the result directly. When the view does not implement that interface, the cast yields null and the call throws. The trailing "?? new ILoadedItem<T>[0]" only covers the case where an implementing view itself returns null, so the fallback never applies to non-implementing views. The existing comment even states that the view must implement the interface, which makes this helper inconsistent with the other helpers that use a null-conditional.

I'll add the null-conditional before GetLoadedItems so a non-implementing view falls through to the existing empty-array fallback, and I'll rewrite the comment to match. This is better than throwing a clearer exception because callers want to enumerate without type checks. A test should cover three cases: a plain view returns an empty sequence, an implementing view returns its own items, and an implementing view that returns null also yields an empty sequence.